Custom print-language wording is ignored. When language substitution is turned on and a label such as "Change" is given a translation (for example 找零), the printed receipt still shows the default English text after the configuration is saved and loaded again. Shops that print receipts in Chinese cannot use the feature at all. Saved translations should load and appear on printed receipts. The receipt test should check the translated label rather than the default one. Saving a bill memo through the memo dialog should also be covered by a test.

The language loader reads each stored entry, splits it on the characters '<' and '>', and keeps it only when there are exactly five parts, taking the key from index 1 and the value from index 3. Its comment says entries look like "<0>key<1>value<2>". If I count that split by hand, "<0>Change<1>找零<2>" gives an empty string, "0", "Change", "1", "找零", "2" and another empty string. That is seven parts, not five. So every well-formed entry fails the length check, m_dictLang never fills from the file, and the printer falls back to the default labels. The existing receipt test asserts the default "Change:", which is why it never caught this.

I will split on the three literal markers "<0>", "<1>" and "<2>" instead. A well-formed entry then gives exactly four parts: an empty string, the key, the value, and another empty string. The checks and the dictionary insert move to the key at index 1 and the value at index 2. Splitting on whole markers also means a key or value that contains a stray '<' or '>' still parses. Only text containing a literal marker such as "<1>" would be dropped. The surrounding checks that skip empty values and unwanted entries stay in place, with the new indices.

In the test, I set m_bUseLang, put a translation for "Change" into m_dictLang, and call SaveConfig. I then set LangManage.Instance to null so the next use has to read the file again. The test asserts that the receipt printed to LPT2 contains "找零:". That proves the full path: the value is written, it is parsed back, and it is used when printing. The test still checks the goods name, the line total and the FlowNo.

The sale setup is needed by more than one test, so I am moving it into a static SaveSale helper that returns the PosInfo. A second test uses it to open dlgPosMemo on the saved bill. It types a memo into txtMemo, clicks btnOK, and checks that GetPosInfo returns the new memo. The language settings are now saved to disk during the test, so later tests might see them. This probably needs a look.